When a skill is waiting for a target, clicking an NPC sometimes does nothing, especially at high frame rates. The click lands in a rendered frame that runs no physics step, so the skill never fires. Every target click should register, whatever the frame rate.

Right now PlayerController checks Input.GetMouseButtonDown(0) inside FixedUpdate. That value is true only during the one rendered frame in which the button went down. When the frame rate is higher than the fixed timestep, some frames run no FixedUpdate at all. A click in one of those frames is lost, and SkillToUse never runs on the NPC under the cursor.

I could move the raycast into Update, but the targeting logic sits in the overridden FixedUpdate and should stay with the rest of the physics-step work. So I'll capture the click in Update and hold it until the next physics step. FixedUpdate will then check the held flag or the live button, clear the flag, and mark that a step ran. Update uses that mark to drop a stale click, so an old click never carries past a step that has already seen it.

The raycast still uses the current Input.mousePosition, not the position at the moment of the click. That is probably fine within one step. The test should heal the Warrior at a 0.005-second frame time and assert that hp rises above 100.